Pelnero offices keep their practice data in a c-treeACE database. The insurance plan sync should reach it over ODBC using each office's own database settings (user, database name, host, port and password) instead of going through the generic query-and-post path. That way Pelnero connection problems are logged and flagged consistently. Full and incremental insurance syncs should still post to the same endpoint, and should still report failure the same way.

Both insurance queries here, the full pull and the incremental one filtered on `last_update` against `Scheduling.LastInsuranceUpdate`, call a query-and-post helper with the page size, the "Insurance" table name, the `/api/opendental/insurance` URL and a named `sync: false`. I am giving Pelnero its own ODBC-based `ExecuteAndPostQuery`. It builds the DSN string from `Office.GetOffice(CurrentClinic)`, opens an `OdbcConnection`, delegates to `DatabaseTools.OdbcExecuteQuery`, and on any exception sets `Config.DbAccessError`, logs and returns "Error". Its signature has no `sync` parameter, so the `sync: false` named argument would no longer compile and has to go from both calls. The remaining positional arguments line up with `strQuery`, `pageSize`, `tableName` and `postUrl`, and the other defaults are fine.

I am not keeping a `sync` parameter that does nothing. It would suggest behaviour that no longer exists. The existing `result == "Error"` checks that return false still match what the new helper reports, so the control flow here stays as it is. Any other callers in the project that still pass `sync` need a look. A test should check that both the full and the incremental insurance paths reach the Pelnero helper with the same table name and URL. It should also check that a connection failure comes back as "Error" and makes these methods return false.